The RTSOptions property holds a list of SelectableItemsType, but its JSON converter is typed for ChargeInformationType. As a result, JSON serialization of this member is driven by the wrong element type. The converter should match the list's actual item type so the options round-trip correctly.

RTSOptions is declared as List<SelectableItemsType> and its XML element is named "SelectableItemsType". However, its JsonConverter attribute uses JsonWebServiceResponseConvert<ChargeInformationType>. The doc comment even notes this mismatch. That looks like a copy-paste from a neighbouring charge-information member. Because the converter is generic over the element type, it probably tries to read or write charge-information objects where selectable items are expected. That would either fail or drop data for this member. The fix is to type the converter for SelectableItemsType. I am not adding a custom converter or changing the property type, because the list and the XML name already agree on SelectableItemsType.

The XML attribute stays as it is, so XML serialization is unaffected. I am also updating the comment so it no longer describes the mismatch. Other members that use JsonWebServiceResponseConvert may have the same copy-paste error and still need a look. A test should deserialize a response containing RTSOptions and check that the items come back as SelectableItemsType with their fields populated. It should also serialize the result back and compare.